The desktop window no longer matches the reworked column model. Saving the session still writes the old column fields (match method, decimal places, threshold, pad digits, enabled, the various "is default" flags), while a column's settings are now things like search, output, match-only, filter pattern, characters to match, the normalisation options and weight. Choices made on the column grid should survive a restart exactly as set. Picking a Google Sheets sheet should still load its columns and build a configuration for each, named by its column.

Right now the state-saving code builds each ColumnConfigState inline from fields that neither ColumnConfiguration nor ColumnConfigState has any more: MatchMethod cast to int, DecimalPlaces, Threshold, LeftPadDigits, Enabled and the IsPhoneticDefault/IsNumericDefault/IsDateDefault/IsBooleanDefault/IsIdDefault flags. The Google Sheets loader also builds configurations with a Column property, but the view model exposes ColumnName. Neither of these compiles against the new model, and the saved file would not carry the settings users now edit.

I am moving the mapping into a single ColumnConfigurationToState method and using it from the Select call, rather than writing a longer inline initializer. The state class has close to twenty fields, and the reverse mapping used on load should sit next to it so the two stay in step. When restoring, the order of assignment probably matters. The IsSearchColumn setter applies smart defaults on a false-to-true change, and setting IsMatchOnly switches search on. So the option flags must be assigned after those two, or the defaults overwrite what was saved. That load path still needs a look.

I am also turning the sheet-combo handler into an awaitable LoadGoogleSheetsColumns returning Task, so callers can await it and its failures are not lost in an async void. The SelectionChanged wiring, probably in the XAML, then has to point at a small handler that calls it.

A test should pin down a round trip: save a search column with CharsToMatch "= 4", load it in a new instance, and read the value back. It should also check that missing or malformed state files fall back to defaults.